The generated P/Invoke wrappers for console APIs, and the pseudo-console safe handle, cast values to nint even when the value is already an IntPtr or a type that converts on its own. Examples are the SafeHandle's DangerousGetHandle() result and an HPCON being turned into a handle. These casts are redundant. They clutter the emitted source and may trigger redundant-cast analyzer warnings in projects that consume the generated code. The generated wrappers should build the same handle values without the needless casts and behave exactly as they do now.

Today each friendly overload that takes a SafeHandle calls DangerousAddRef. It then wraps the raw value as new HANDLE((nint)x.DangerousGetHandle()) or new HPCON((nint)...). The CreatePseudoConsole wrapper builds its output handle as new ClosePseudoConsoleSafeHandle((nint)phPCLocal, true). DangerousGetHandle already returns IntPtr, and IntPtr and nint are the same type in modern C#. So the cast on that call does nothing. In the safe handle class, the parameterless constructor passes (nint)0 to the base, and ReleaseHandle does (HPCON)(nint)this.handle. The field is already IntPtr, so the inner cast is redundant there as well.

The fix is to drop the redundant casts at the source, not to suppress the analyzer diagnostic in the generated files. Suppression would leave the noise in place and hide real problems. The emitter probably writes these casts from a common template, so the generator logic that produces them needs a look and change as well as this expected output. Casts that change the type still matter and must stay. Passing phPCLocal straight to the ClosePseudoConsoleSafeHandle constructor relies on HPCON converting implicitly to IntPtr. I need to confirm that HPCON's generated struct defines that implicit operator. The same goes for the explicit (HPCON) conversion from IntPtr in ReleaseHandle. A plain 0 going to SafeHandle's IntPtr parameter also has to resolve cleanly.

Other generated outputs that use the same pattern probably need the same update. Tests should compare the generated source against this expected text so the casts stay gone. Tests should also compile the result with redundant-cast warnings treated as errors. A null-SafeHandle case should confirm that the else branch still produces a default handle.